The accessibility lab's growth screens (store, wallet, rewards and similar) no longer build against the current shared libraries. The helper that supplies their localized names, artwork, currency labels and common cards still points at older locations for strings and art, uses old currency names, and passes a corner radius the surface styling no longer accepts. Pages being updated also expect shared building blocks it does not provide: page headers, titled sections, command buttons, a placeholder image and a percent format. The screens should compile again and look and read as before, including card corners and screen-reader hints.

Right now GrowthVisual maps avatar ids, store categories and currencies to text through `Localization.L`, takes art file names from constants on `GrowthCatalog`, compares currency codes against `GrowthCatalog.GoldCurrency` and `DiamondCurrency`, and builds cards with `GameStyle.Surface(content, radius: radius)`. The same class also renders reward chips and reward grids, choosing gold or diamond art per currency and falling back to the bot splash image when a product is unknown.

Several of those references no longer line up with the rest of the solution. The art file names and pack ids now sit under `AlsatixAssets.Growth`, and the currency codes on `GrowthCatalog` are called `Gold` and `Diamonds`. The bare `Localization` prefix is probably resolving to something other than the `Alsatix.Localization` namespace from inside this project's namespace, so I will fully qualify every `L` and `UiText` reference. That is noisy, but it is unambiguous, and it keeps this file's behaviour from depending on which usings or neighbouring namespaces exist.

`GameStyle.Surface` no longer takes a radius. I could drop the radius and accept its default corners, but `Card` callers pass their own values, such as the 20 used by `EmptyState`, so I will keep that behaviour by setting `StrokeShape` to a `RoundRectangle` with the requested `CornerRadius` after the surface is built. The shadow stays exactly as it is. I will leave the existing `PurchaseArt` branch order and its fallbacks alone, and only switch them to the new constant sources, so that every category still resolves to the same art.

The pages that are changing alongside, `StorePage` among them, now lean on GrowthVisual for shared pieces. `StorePage` uses `EmptyState` where it used the old empty panel, and takes labels from `GameStyle.Label` directly. Other growth pages probably expect a header, a titled section, buttons, a placeholder asset name, a percent format and a category colour. I will add a `Header` that takes a title plus an optional subtitle and automation id, a `Section` that wraps a title, help text and content in a `Card`, and `Command` and `Primary` buttons built through `GameStyle.Button` that set the help text as a semantic hint. `CategoryColor` returns `Palette.FeltDeep` for every category for now.

There are some edge cases. `Header` must skip the subtitle label when the subtitle is null and only set `AutomationId` when one is given. `Command` passes a no-op action, so callers have to attach their own click handling. I still need to check how `GameStyle.Button` treats its boolean arguments, since I pass `!primary` and `primary`. I also need to check that every caller of GrowthVisual's removed or renamed members compiles, and that the rest of the project has stopped using the old `GrowthCatalog` art constants.

A test should pin down a few things: `PurchaseArt` for the prefixed asset ids, the sticky tokens and vigor shot packs, both board skins and the unknown-category fallback; `CurrencyName` matching gold and diamonds case-insensitively and passing other codes through unchanged; `Card` producing a `RoundRectangle` with the requested radius; `Header` leaving out the subtitle when it is null; and `Command` setting the semantic hint from its help text.